On the stage clear screen, watching the rewarded video does not work properly. The coin burst that should play over the ad reward button never appears, and the coins count on that screen does not update with the reward. The HUD's references for that flow are left empty in the level scene. Rewarded coins should visibly burst from the button and the count should show the new total, as it does on other screens. While I'm in the level prefabs, several pieces that carry unneeded sprite renderers should become plain objects.

The level scene builds a HUD and, at stage clear, a canvas with a Coins image, a CoinsText label and an adReward button wired to hud.adStageClearReward. Three things the HUD needs for the rewarded-video path are never set. Its pSys particle system is left empty. Its adReward GameObject is never assigned, because the button is created and wired inline and then dropped. The CoinsText label is not tagged "CoinsText", so HUD.updateCoinsText, which probably finds coin counts by that tag, skips the stage clear count. The ad handler has nothing to play and nothing to refresh, which is why the reward shows no feedback.

For the particles, I want the burst to live in the same prefab pool as the other effects. LevelPrefabs already builds touchGroundParticle, spawnParticle, smokeParticle and the rest through Particle(name). I'll add a rewardCoins field built from "RewardCoinParticles" with no parent and the trailing flag false, the same flag LevelScene passes for FinishParticle3. I'll also add a small public RewardCoins() that calls Ensure() first. LevelScene runs after Host.Reset, and Reset forgets the prefabs, so the accessor must not hand back a stale or null object. Returning the ParticleSystem component rather than the GameObject matches the type hud.pSys expects.

In LevelScene I'll keep the Button in a local, attach PlayButtonSound as before, and store ad.gameObject in hud.adReward. I'll also wrap the CoinsText creation in B.Tag so the label carries the "CoinsText" tag. I don't want to add a special case in HUD for this label. Tagging it like every other coin count lets the existing update path reach it. The stage clear's own count-up from old to new coins, which the stage test expects to go from 100 to 115, still writes to the same Text. I need to confirm that the tag doesn't cause updateCoinsText to overwrite it mid-animation with the final value.

The second half of the change is cleanup in the prefab builders. PlayerPointer, GoalLight, EndSprite, StartSprite, PlataformGlow, SpikeBall, Spikes, Hand_Pointing, Mask and the background Leds and MirrorBalls were made through SpriteObj. As far as I can tell, SpriteObj attaches a SpriteRenderer with a named sprite. Key, Door and the tutorial signs add their SpriteRenderer directly. The scripts seem to need only the named transforms, the animation clips and the colliders. Key and Door keep their Clips, Animator and Box, and Spikes keeps its clips and FlipSpikeScriptAux. So I'll make these plain B.Obj children and drop the direct renderer additions.

The Chain under the spike pivot and the FlipSpikeSprite child have no other role, so they go entirely. Anything that looks them up by name, or reads a SpriteRenderer on Key, Door, a tutorial sign or the hand (for example to fade or tint it), still needs a look before I commit to this. RotateMirrorBall now attaches to a plain object, which should be fine if it only rotates its transform.

Tests should cover the stage clear ad path. After the rewarded video completes, the coin particle system should have played once, and CoinsText should show the coins total including the reward. The existing Job13 checks still need to pass, including the 100 to 115 count-up and the fireworks each playing once. A check that hud.adReward is the adReward button object would also catch a regression in the wiring.